The partitioned dataset exposes its parts through opaque field names: fpw for the simulations, fpx for the customized snapshots, fqa for the unified snapshots, and fqb for the timeline. Gantt, network, timeline and report code all have to reach through these names, which makes it hard to read and easy to use the wrong part. The parts should be readable by what they hold, and every caller should use those readable names.

Right now the Gantt helpers in namespace Da reach the simulations through dataset.partitioned.fpw.simulations. That happens when changeGanttPredecessorLink re-selects the current activity, and again when the WBS collapse handler submits a StructureRequest to the structure processor. The other parts are just as cryptic. fpx is the snapshot set passed to cache.getInputs and getInputsAndOutputs. fqa holds the unified snapshots whose count feeds compileReport. fqb is the timeline used for period roots and TimelineNodePtr. The names say nothing about what the fields hold, and I'm not sure where they came from. I'm renaming them to simulated, customized, unified and timeline. I'd rather do that than wrap the old names in accessors or aliases, because two sets of names for the same data would only spread the confusion.

This is a pure rename. Behaviour must not change: the same simulations go to convertToSimPtr, and the same snapshots and timeline go to every other call. Every use has to move together, because anything left on an old name fails to build. The places I know of are Gantt selection and structure, timeline re-sorting, reanalysis, network and WBS coloring, the report, and the ViewsCommandsTests test. A leftover use probably sits somewhere else too, so I'll search the whole project. The existing tests, such as ViewsCommandsTests building a SimPtr from dataset.partitioned.simulated.simulations, should still resolve the same network vertices as before.